When a parenthesised sub-expression evaluates to a negative number, the expression evaluator returns wrong results or fails. For example, something like "(2-5)*3" should give -9. Negative intermediate results need to survive being substituted back into the parent expression so that nested arithmetic works reliably.

Right now StringEvalToDouble evaluates each child expression recursively and puts the result back into exprStr in place of its "{childN}" placeholder, using resDoubleChild.ToString(). When that value is negative, the text brings in a literal minus sign. Further down, the expression is split into resSplit and each piece is trimmed. The split probably treats "-" as a subtraction operator, so the sign of the substituted value gets cut off or yields an empty operand. That is the bug.

I'd rather not teach the splitter to tell unary minus from binary minus. The simpler route is to put a placeholder character, "~", in place of "-" when substituting child values, and turn "~" back into "-" while trimming the split pieces, so each operand parses with its sign. This also covers exponent forms such as "1E-05" that ToString can produce. One side effect: any "~" already in the input would also become "-". Tests should cover "(2-5)*3", "10-(1-4)", and a child result small enough to print in exponent form.